The UI tests locate toggles and decide buttons by internal GameObject or field names, such as a toggle's own name or a modal's "decideButton". A player sees labels, not those names. The tests should find controls by the text the player reads. They should also confirm what the player then sees, for example that only 閉じる remains once the pass-code password is set.

In this test file, ToggleOf picks the single Toggle whose own name matches and whose parent is named after the group. The pass-code flow presses the generate modal's confirm through the Decide helper, which probably taps a decide button found by its object name. Both depend on hierarchy names, not on what is shown on screen. If a label moves onto a differently named object, these tests still pass while a player would be looking at something else. The reverse also holds: a rename breaks them with no visible change at all.

I will keep the parent-group check in ToggleOf and match the toggle by any child Text whose text equals the given name. For the modal, I will tap RunningGame.Buttons(generate)["決定"] and then run 60 frames so the warning text has time to update. This follows how the other screen tests are moving to button labels. I will also assert that after the password is set, the button keys are exactly 閉じる. That pins down the visible end state, not just the warning message. Callers of ToggleOf now need to pass the displayed label rather than an object name, and they still need a check.